The client class keeps a shared SocketAsyncEventArgs field meant for sending. Every send already creates its own fresh args object, so the shared one is never used for a send. Still, it is created, wired to the completion handler in the constructor, and disposed at shutdown. This dead state is misleading: a reader could assume sends share one args object and must be serialized. The wanted result is a client with no unused send state, where each send plainly owns its own args, and send behaviour is unchanged.

Right now the class holds a field `sendArgs`. The constructor hooks `sendArg_Completed` to it, and the dispose path calls `sendArgs.Dispose()`. But `SendMessage` never touches that field. It builds a local `args`, attaches the same handler, sets the buffer, calls `clientSocket.SendAsync(args)`, and calls `sendArg_Completed` itself when the send finishes synchronously. It then returns whether `args.SocketError` is `Success`. So the field is allocated, subscribed and disposed for nothing. Worse, it suggests that concurrent sends might fight over one args object, which is not how the code behaves.

I'll remove the field, its subscription in the constructor, and its `Dispose` call, and rename the local in `SendMessage` to `sendArgs` so the name now means exactly one thing. The other option the code invites is to reuse the shared field for every send. I'm rejecting it because a SocketAsyncEventArgs cannot be reused while an operation on it is still pending. Overlapping `SendMessage` calls would then need locking or a pool, and a per-call object avoids that. The per-call objects are still never disposed, and `sendArg_Completed` probably ought to handle that. That needs a look, but it's outside this cleanup. `connectArgs` and `receiveArgs` stay as they are.

I need to check that nothing else in the class reads `sendArgs` as a field, for example inside `sendArg_Completed`. Otherwise the build breaks or, worse, the name would quietly bind to something else. A test should confirm that `SendMessage` still returns true on a connected socket and still goes down its not-connected path when disconnected. It should also confirm that several sends in a row each complete, and that disposing the client no longer touches any send args.